The grey row under the preset colour rows in the colour picker menu item runs from white on the left to black on the right. It should run from black to white, left to right, so the picker reads the expected way.

In StartThread, the swatch rows are built by copying the preset colors into a list. A final grey row is then appended using CreateColorTrasition from Drawing.Color.White to Drawing.Color.Black, with colors(0).Length steps so it matches the width of the preset rows. The transition helper probably interpolates from its first argument to its second, so the first cell is white and the last is black. To reverse the ramp, I swap the start and end arguments rather than reversing the array afterwards or changing the layout loop. That keeps the helper untouched and keeps the step count and centring the same. I also update the summary comment so it describes a black-to-white ramp.

The odd spelling of CreateColorTrasition stays as it is. A test should check that the last row's first swatch is black and its last swatch is white. It should also check that the row length still equals colors(0).Length.